The NFF conversion helpers can test whether two line segments are coincident and overlapping, but they cannot tell whether two axis-aligned rectangles overlap. The converter needs that check for detecting overlapping shapes or regions, and it should be covered by unit tests.

The NFF utility tests already exercise LinesAreCoincidentAndOverlap and ArcLength, but there is no helper for rectangle overlap. I plan to add a static NFFUtils.BoundsOverlap that takes two rectangles as eight numbers. Judging by the argument order of the line helper, that is probably the first rectangle's two corners followed by the second's. It returns true when the rectangles share area. The usual form is a separating-axis check: they fail to overlap when one lies entirely to one side of the other in X or in Y. That is simpler than intersecting edges with the existing line helper, and it also catches the case where one rectangle sits fully inside the other, where no edges cross.

The tests should pin down containment, a 2..4 box inside 0..10, returning true. They should also cover a stacked pair that shares the same X range but is separated in Y (0..10 against 12..13), returning false, so the Y test is exercised on its own. Whether touching edges count as overlap is a boundary choice I need to settle deliberately. These cases do not constrain it yet. The converter code that needs this check should then call the new helper, and those call sites still need a look.